Entering a solar date with the day left blank, or set to 0, puts the calendar's active cell one before the 1st of the month. Asking for an out-of-range year in a month like February can also give February the wrong number of days. Any date that is typed in should land on a real day of the month it resolves to.

This is the routine that clamps the requested solar date before the 42 day cells are filled. It works out February's length from iSYear before checking that year. Only after that does it replace a year outside 1901–2100 with iCurrentSYear and a bad month with iCurrentSMonth. So a year like 1900 or 2101 decides February's length, while the month shown uses the fallback year. The day check is iSDay < 0. That means 0 passes through unchanged. The lookup dialog hands over 0 for an empty or non-numeric field, so a blank day leaves the active cell one before the 1st.

I'll move the leap-year check below the year and month fallback, so February follows the year that is actually used. I'll also change the lower bound to iSDay < 1. The initial 29 in the array is overwritten either way, so it can stay. Tests should cover day 0 giving the 1st, and day 30 in February of the current year clamping to 28 or 29. They should also cover an out-of-range year (1900, 2100+1) combined with month 2, where February's length must follow the fallback year and not the typed one.